The code that builds the CSV header row for Z-reports, and the matching database adapter, fills temporaries that are used once and then returned or stored. This adds noise, and the header local is even named "json" though it holds CSV. The code should be tidied with no change in output.

The header method joins the column names with Constants.CsvSeparater and ends the row with Constants.LineEnd. It assigns the result to a local called json and returns that local on the next statement. The name is misleading, since the value is a CSV header and not JSON, and the variable does no work. I will return the concatenation directly. Renaming it would also be possible, but a name that is read only once adds nothing. The column order, the separators and the trailing separator before the line end all stay exactly as they are, because the importer probably depends on them.

The Z-report adapter has the same pattern. It copies StartDate, EndDate, UserId and UserName into locals just to pass them to cv.Put. I will inline those too, keeping the same keys and values. The header string does not change, so an existing test that compares it to a fixed expected string should still pass. A simple assertion on the first and last columns would also pin it down.